Loading a firmware file by hand goes through two different parsing entry points, FrmwFromStringBis here and FrmwFromString elsewhere. The firmware text is also stored under a property named FileData. The firmware model and its parser now work with RawFile and a single version-aware FrmwFromString. These call sites need to follow so the project builds and every manual-load path behaves the same. Unused imports such as System.Management should also go.

Right now this handler parses the picked file with new Shared().FrmwFromStringBis(f.FullName, Execution.Ver). If it gets a firmware back, it builds a confirmation message, and on approval it copies fmw.FileData into FirmManager.FirmwareLastAvail and runs the OpenFirmwareUpdate command. A null result still shows an error box instead of the confirmation. The firmware's content property is becoming RawFile, and parsing is being unified under FrmwFromString, which takes the version. So I switch to FrmwFromString(f.FullName, Execution.Ver) and copy RawFile. I keep the Bis variant out of it, so the two dialogs that load firmware cannot drift apart. The other dialog also gains the Execution.Ver argument, and its list filter changes to test RawFile.

The System.Management and Seltefen.NativeSupport imports look unused here, so I drop them. I want to check that nothing in this file still needs them, and the same goes for the other files where imports are being trimmed. Any remaining FileData or FrmwFromStringBis references elsewhere still need a look. A test should confirm that a valid file fills RawFile and opens the update, and that an unreadable file returns null and shows the error path.